Several local variables in the stock post-processing recording path are named for something other than what they hold, which makes the pass ordering hard to follow and invites mistakes. The depth-of-field output is called as if it were a circle-of-confusion texture. The motion-blur and Panini outputs are called "source" although they receive results. The bloom result is called an internal LUT, right beside the real LUT handed to the uber pass. I want each name to say what the handle is, with no change at all to what gets rendered or in what order.

The recording code repeats one shape for each effect. It copies `color` into a local, passes `color` and that local by ref to the pass method (`RenderDoF`, `RenderMotionBlur`, `RenderPaniniProjection`), then assigns the local back to `color`. The second ref argument is where the effect writes, so the local is the effect's target. Yet it is called `fullCoc`, `motionSource` and `paniniSource`. "Source" suggests the opposite direction. `fullCoc` suggests a circle-of-confusion buffer, which the variable is not: it ends up as the new `color`.

The bloom case is the most misleading. `internalLutTexture` starts as `TextureHandle.nullHandle` and is filled by `RenderBloomTexture`. The comment above it already says it stays null unless bloom runs and then goes to the uber pass. `RenderUberPost` receives it right after `lutTexture`, so a reader scanning those arguments sees two LUTs and could easily wire the wrong one later. I'll rename these locals to `dofTarget`, `motionBlurTarget`, `paniniTarget` and `bloomTexture`. Each name then matches how the handle is used and agrees with the existing comment.

I'm renaming rather than restructuring. Changing the ref pattern or folding the copy-back into helpers would touch render-graph resource flow for no gain, and the point here is readability with identical behaviour. The names are method-local, so the compiler catches any missed use. I still need to check that no other local in the same method is already called `bloomTexture`, since that would clash. The null-handle start for the bloom result and the order of bloom setup before the uber pass stay exactly as they are. `SetupBloomUnboxed` still follows `RenderBloomTexture`.

There is no new behaviour to test. The check is that the project builds and that a frame with depth of field, motion blur, Panini projection and bloom all active renders the same as before. A frame with bloom disabled should also still pass a null bloom handle to the uber pass. Similar naming cleanups are happening in the frame-generation code alongside this, and they follow the same rule: rename only, with no logic touched.